The GUI parts test that checks selecting a button plays each select effect covers the arrow, the material swap, the click send and the animation, but not sound. A button whose select effects include a select sound and a click-sound change effect is never tested. So a break in sound playback on selection would go unnoticed. The test should confirm that selecting the button plays both the select clip and the click clip.

The test builds a button from JSON. Its select effects include SE_SendClick, a GuiAnimator with a GuiAnimScale node, and SE_Animate. After pressing a key, it asserts that the arrow is active, the material is "lit", one click arrived and the animator is playing. No sound component is set up, so SoundPlayer is never used here. I am adding an SE_Sound whose _onSound clip is named "select", and a GuiChangeEffect_ClickSound that targets "b" with a clip named "click". Both go into the same component list. In the same setup, the existing assertions also check that these additions do not disturb the other effects.

To read what is playing, I am writing a small static helper, Playing(). It walks the AudioSource children of SoundPlayer.Instance, keeps those with isPlaying set, collects their clip names and sorts them. Sorting removes any dependence on the order in which SoundPlayer creates sources or on which effect fires first. Comparing an array of names pins down both clips and catches a missing or extra sound. Checking only "contains" would miss the extra-sound case. I assert right after selection, while both clips should still be playing. I leave the deselect half of the test unchanged. Whether deselecting should stop either sound still needs a look before I assert anything about it.